Type curves > Force permeability and area gives the wrong answer when the current match uses the wellbore-storage family. It forces both offsets, and the time offset comes from the drainage area. That family's time axis is tD/CD, not tDA, and the area alone cannot give CD. The wellbore storage and skin that come out of the match are therefore wrong. For that family, permeability should set the pressure match and the time match should still be fitted, so that storage and skin agree with the data. Families whose time really is tDA should keep forcing both offsets.

Today the force-k-and-area handler sets fOffsetY from k and fOffsetX from the area through fCalculateTypeCurveOffset. It then sets iStageStatus for the stage to 3, which is the XY-forced state, and calls CreateTypeCurves and SearchForClosestCurve. The existing test, ForcingPermeabilityAndAreaSetsBothOffsetsAndCancelRestores, checks that fOffsetX is the log of a tDA-style expression and that the stage is iSTAGE_XY_FORCED. For a tDA family that is right. For the wellbore-storage family it is not: the family's abscissa is tD/CD, and CD depends on the storage we are trying to find. Fixing the time match from area and k therefore pins the curve to an arbitrary horizontal position, and the storage and skin read back from it are wrong.

I could compute an X offset for tD/CD, but that needs CD, which is the unknown the match is meant to give. So the fix is narrower. Where iGetMatchType returns iMATCH_WBS for the current model, method and stage, I mark the stage iSTAGE_Y_FORCED instead of 3 and leave the time match free to be fitted. Every other match type keeps 3. I still compute fOffsetX from the area. It is probably only a starting value once the stage is Y-forced, but I need to confirm that the fit actually moves X when the stage is Y-forced, or the storage will still be wrong. The menu handler's summary comment also needs updating to say that the pressure match follows k, and the time match follows the area only where the family's time is tDA.

The pore volume, k·area·φ·43560, is still set from the dialog as before. The Apply-then-Cancel path must still restore that pore volume and the stage status, now Y-forced, and leave the layer's fRadialPerm untouched at 0.

The test needs a new name and new assertions. It should check that fOffsetY is still −log10 of the pressure match, the stage is iSTAGE_Y_FORCED, and dTCPermeability is 50. dTCWellboreStorage and dTCSkin should fall inside tight ranges around the values the test data is probably built with, about 0.01 and 3. The pore volume should use the area entered. I raise the area to 100, which probably matches the data's drainage area. The check on the exact tDA-based fOffsetX goes, since X is now fitted. The Cancel half keeps its pore-volume, stage-status and permeability checks.